The energy tooltip shows the wrong "time until energy is full". It subtracts the countdown to the next point instead of adding it, so the total drifts from the real wait and only matches by chance. Players need an accurate full-energy estimate.

Today the tooltip sets n to energy_max minus energy. It computes t, the seconds until the next point, as last_refresh_time plus ENERGY_INTERVAL minus ServerTime.Time. It then shows n times ENERGY_INTERVAL minus t as the full-energy time. That is wrong. The point now in progress arrives after t seconds, and each of the other n − 1 points takes a full interval after it. So the real wait is (n − 1) times ENERGY_INTERVAL plus t. The current formula only agrees with this when t is exactly half an interval. Right after a refresh, when t is near a full interval, it understates the wait by almost a whole interval.

I'll fix the arithmetic in place and leave the rest alone. The tooltip text, the t countdown and the Format calls stay as they are.

A test should pin down these cases. With n = 1, the full time equals t. With n = 3, it equals 2 × ENERGY_INTERVAL + t.

When energy is already full, n is 0 and the result goes negative. That case still needs a look, probably in whatever decides whether this tip is shown.